The Separators class carries several duplicate names. Default and hzw are aliases for the separator array, and Join, hzx and hzz are aliases for the text and list methods. Some callers use the aliases and others use the real names, so the API is inconsistent and harder to read. Every caller should use one clear name for each member so that the duplicates can go away.

The Grid parsing code in this file splits its input with Separators.Default in two places: one parse routine and Parse(string, IFormatProvider). Default is only an alias that points to Separators2, the array of ';', ',', space, '\r' and '\n'. Once the alias members are deleted from Separators, these calls stop compiling, so they need to use Separators2 directly. The same applies everywhere else that uses Default, hzw, Join, hzx or hzz. The other known callers move to Separators2, ToText and ParseList. Keeping the aliases only to cut churn would leave the inconsistency in place.

Behaviour does not change, because Default refers to the same array instance. Tokenizing, the wordLen < 2 check and the rows and columns handling all stay the same. A good test parses a grid string that mixes semicolons, commas, spaces and newlines, and checks that it gives the same rows, columns and points as before. It should also check that input with fewer than two words is still rejected.